The test fixture that prepares source documents with LibreOffice builds a b.xlsx file from b.csv, but that spreadsheet is no longer wanted among the shared sources. The fixture should stop producing it and keep making only a.docx, c.doc, d.xls and e.pdf. This way test setup only converts what is needed, and the header comment should still list exactly what gets built.

The Sources fixture writes a.txt and b.csv into a fresh temp directory under the system temp path. It then loops over a table of triples: input file, target format, and output name. For each one it makes a working folder named after the third element and converts the input there. At present the table has five entries, and one of them turns b.csv into xlsx under the name "b". The comment above the class also names b.xlsx. I want the fixture to stop producing that file.

The simplest way is to delete that one triple from the array and take b.xlsx out of the comment, leaving the other four entries untouched. b.csv is still needed because it is the input for d.xls, so it has to stay. Before this goes in, I still need to check the project for any test that reads b.xlsx or a "b" folder under Dir, because such a test would now fail to find its file.